In the login view model's update flow, the "no distributive available" message call spells out the full namespace path to the Resources class for both strings. This is noisy and inconsistent with the rest of the code. The call should read cleanly with the short Resources reference, without any change in behaviour.

In UpdateApplication, the callback from RequestDistributive checks whether distrib, its Data, or its length is empty. If so, it shows a message and exits. The title and text come from Scout.Plugins.Core.Client.Properties.Resources, written out in full each time. That makes the line very long and harder to read than other resource lookups. The fix is to refer to Resources directly. The namespace is probably already imported at the top of the file or needs a using directive there, and I need to check that. I also need to make sure no other type named Resources is in scope that could make the short name ambiguous, such as one from Scout.Infrastructure.Client.

I'm leaving MessageButtons fully qualified because it isn't part of this cleanup. The behaviour must stay exactly the same: same two resource keys, Ok button, and Exit() on close, followed by the early return. A compile is the main check. No new test is needed beyond confirming that the message and the exit still happen when the distributive is empty.